In the customer sales query form of the WinUI client, two labels in the top filter panel have names that do not match what they show. The label that reads "销货日期：" is called just `lb`, and the label that reads "客户名称：" is called `lbShortName`, which suggests a short-name field that does not exist there. This makes the designer code confusing and invites mistakes when someone wires up or localizes these captions. Please give both labels names that say what they label: the sale date and the customer name. Layout, text and behaviour must stay exactly the same.

The designer file declares a set of filter controls on `ikPanel2`: customer number text buttons, a customer name text box `txtCustomerName1`, and several `IKLabel` captions. Two of those captions are badly named. One label sits at (12, 71) with tab index 4 and the text "销货日期：". It carries the bare name `lb`, which says nothing. The other sits at (12, 40) with tab index 2 and the text "客户名称：", beside the customer name text box. It is called `lbShortName`, which points to a short-name field. These names look like leftovers from a copied form or an unfinished edit. They hurt anyone reading `InitializeComponent` or hunting for the caption to change.

The fix is a pure rename: `lb` becomes `lbSaleDate` and `lbShortName` becomes `lbCustomerName`. The code itself suggests another route. Many neighbours keep generic designer names like `ikLabel1`, `ikLabel2` and `ikLabel4`, so I could fall back to that style. But a generic number is no better than `lb`, and descriptive names like `txtCustomerName1` and `tbCustomerNo1` already exist here. Following that descriptive style is the consistent choice. I am not going to rename every other label in the same pass; that would widen the change beyond the two misleading names.

A rename in designer code touches every place that names the field. That means the private field declaration, the construction in `InitializeComponent`, the `Controls.Add` call on `ikPanel2`, the block that sets `FlatStyle`, `Location`, `Size`, `TabIndex`, `Text` and `TextAlign`, and the `// name` comment above that block. The `Name` string property must change as well, to "lbSaleDate" and "lbCustomerName". Otherwise the designer's serialized name and the field name drift apart, and the designer may rename things itself on the next save. I keep the order of the `Controls.Add` calls the same, so z-order and layout stay as they are. Every other property value stays identical.

What still needs a look is the rest of the project. The form's code-behind partial class, or any base-class helper, might use `lb` or `lbShortName` by field name. If this form has a `.resx` file, it might also key resources by control name, for example for localized text. Nothing shown here says whether other code files change, so I cannot tell whether anything refers to these fields outside the designer. I still want to search for both old names before building, and for any lookup by the string "lb" or "lbShortName", such as `Controls.Find` or localization code that walks controls by `Name`. A search on the string "lb" will be noisy, but it is worth doing carefully.

There are few edge cases. A control named "lb" could collide with lookups that match by name prefix. If any reflection or naming-convention code keys off an `lb` prefix, both new names keep that prefix, so such logic would still treat them as labels.

For verification, the project must compile, which proves no stale references remain. The form must then open in the designer and at runtime with the two captions at the same positions, the same text and the same tab order. A simple check would assert that the panel contains controls named "lbSaleDate" and "lbCustomerName" with the expected text, and none named "lb" or "lbShortName".